Saving only a recovery code for an account, with no question or answer, currently wipes the security question and answer already stored for that user. Saving one recovery setting should keep the others that were not supplied, so a user who refreshes just their code does not lose their question-based recovery.

The UPDATE on users_manger sets RecoveryQuestion, RecoveryAnswerHash and RecoveryCodeHash straight from @q, @a and @c, matching on UserName. Each parameter is bound as DBNull.Value when its C# value is null. The form allows a code to be saved on its own with a null question, so the null goes into the column and overwrites what was there. The same applies to the answer hash, and a null code would clear a stored code.

I am wrapping each assignment in COALESCE(@param, column). A null parameter then keeps the current value, and a non-null one replaces it. I am not building the SET clause dynamically because COALESCE keeps the single statement and the parameter list unchanged. One side effect is that null can no longer mean "clear", so clearing a field probably needs its own path. The form comment says a code on its own is saved with a null question, so the other store needs a look to confirm it merges the same way. A test should save a question and answer, then save only a code, and check that the question and answer hash stay unchanged while the code hash updates.